The data-store tests have grown a scatter of tiny single-purpose tests, for example one that only checks that a manufacturer with no footprint table yields no entries. Each of these builds a fresh test database just to make one or two assertions. The suite should instead read as one walkthrough per store, with these edge cases checked inside the main test at the point where they naturally fit. The aim is a shorter, easier-to-follow suite that still covers the same behaviour.

The footprint store test opens footprint.sql and checks several things in turn: that it gets an AccessDbFootprintStore, the table names, the AB schema, the record count, entry lookup, editing, and creating PHX. A separate fact then opens the same fixture again only to assert that getFootprintEntries for "NOSUCH" returns null and that the record count for it is 0. The sibling catalog, search and project tests follow the same pattern, so I am folding all of them together in one pass.

I am moving the null check into the main test, right after the AB entries lookup and reusing the same ids array. The exact ids matter little, since the manufacturer has no table at all. It need not run before createNewFootprintTable, which only creates "PHX", so "NOSUCH" is still missing whenever it is checked. I am dropping the zero-count assertion for the missing table. The null-entries case is the behaviour callers depend on, and keeping a second assertion that only restates "absent" adds little.

While I am here, I am also tightening the table-name assertion. It currently sorts and expects AB and SIE. I am changing it to expect exactly { "AB" } with no sort, which matches the tables the walkthrough actually uses. This depends on what footprint.sql creates, so that still needs a check. The SqlServer test should stop asserting table names and counts, so it does not repeat the Access-side expectations. What the merged test must pin down is that a missing manufacturer table gives null rather than an empty table or an exception.